In the Discord IPC client, the constant that limits pipe probing is named as though it were the highest pipe index. It actually holds the number of pipes probed (0 through 9). The misleading name invites off-by-one mistakes, so it should be renamed to reflect that it is a count, with no change in behaviour.

`DiscordIpcClient` declares `MaxPipeIndex = 10`. The doc comment says discord-ipc-0 through discord-ipc-9 are probed, and the connect loop sets `end` to `MaxPipeIndex - 1` when `pipeIndex` is negative, iterating while `index <= end`. So the value is really the number of pipes, not the largest index. Anyone reading "max index" would expect pipe 10 to be tried, or might drop the `- 1` and start probing a pipe that shouldn't be. I'm renaming it to `PipeCount`, which matches both the comment and the `- 1` arithmetic. Changing the value to 9 and removing the subtraction would also work, but then the name still competes with the comment's "0 through 9" wording, and I'd rather the loop read as the familiar count-minus-one.

Behaviour must stay identical. A negative `pipeIndex` still scans 0 to 9, and a non-negative one still tries only that pipe. I should search the project for any remaining references to the old name, though the constant is private, so outside usage is unlikely. An existing test, if any, should still confirm the scan range ends at index 9.